On the world map, a rift region billboard's collect label can end up in a different visible state from its collect button. The label might show with no button, or the button might show with no label. The label should be visible exactly when the button is, so players never see a stray or missing "collect" caption. A test should guard this.

The rift exploration test opens the world map, finds the StaticRiftRegionController for the region, and clicks through the exploration panel. It never checks the billboards. Each RiftRegionBillboard has a collectButton and a collectButtonText. The text is probably its own object rather than a child of the button, so turning the button off or on does not carry the text with it. That fits what the neighbouring tests are pinning: a dropdown's text, a block button's text and a reset label relative to their controls. The fix is probably to parent the label under the button, or to toggle both together, in the billboard prefab or script. That still needs a look.

For the test, I compare activeInHierarchy of the button and the text on every billboard found by FindObjectsOfType, right after the map loads. Checking only that the text is a child of the button would miss a billboard script that toggles them separately. Comparing what is actually visible covers both causes. Assert.All also covers every billboard, including ones with nothing to collect, where both should be hidden.